The class statistics undercount a subject's assigned lessons when more than one tutor teaches it. If 6-A's Maths is also placed in another slot with a second tutor, the figure does not rise. Every placed day and period should count, whoever teaches it, so the totals can be trusted.

Today `Getresult` counts each subject's placed lessons with "select count(*) ... group by tutorid". That returns one row per tutor, and `ExecuteScalar` only reads the first row. So once a second tutor appears, only one tutor's lessons are counted. When nothing is placed, the grouped query returns no row at all, which is why the code handles a null. Simply dropping the `group by` would count every row. That goes wrong for team lessons, which store one row per tutor in the same slot and would be counted twice. I want to count distinct (cday, period) pairs instead, through a derived table inside the count. This counts each slot once whatever the tutors, and on an empty set it returns a single 0 rather than no row. The null check can stay as a harmless guard, but its comment has to change. I will also fill the subject adapter from `theCon` rather than opening through `Database.ConnectionClass.GetConnection()`. The summary comment needs updating too.

The test should place 6-A's Maths in a new slot, Tuesday period 4, with tutor 2, then press StatisticsButton again. It should expect "6-A: English 2/1, Maths 3/2", which shows the lessons of both tutors are counted.